Plugins written against the services-model installer interface are silently skipped at startup, because application-service installation only runs the older plugin installer kind. Both kinds should run, in one pass against the same registry. The persistence scopes also fall short for the new package-based project storage. It needs workspace, document, shared and whole-project save scopes. It also needs a way to pick the project file itself, or whichever package applies, when a per-user package is present.

Today `InstallApplicationServices` loops only over `SelectEnabledPlugins<ZENVAREL.Plugins.IAppServiceInstaller>()`, so anything implementing the services-model installer is never called. The container handed out, `ZENVAREL.Services.IAppServiceContainer`, extends only `System.IServiceProvider`. That means it cannot be passed where a `ZENVAREL.ServicesModel.IAppServiceContainer` is expected. I'll make it derive from the services-model container interface, which probably already brings in `IServiceProvider`, though I still need to check that. Then one `sc` serves both kinds. I'll wrap each installer in an `Action` and concatenate the two sequences, older kind first, rather than writing a second loop. That keeps a single try/catch and one exceptions list. Enumerating the plugins still happens outside the try, as it does now. A plugin implementing both interfaces would now be called twice, and that needs a look. I also need `System.Linq` in scope for `Select` and `Concat`.

For persistence I'm adding flag values 0x8, 0x10 and 0x20. `Shared` is defined as `Project | 0x40`, so code testing the Project flag treats a shared save as a project save. `Documentation` ORs every scope except Template, so any persistor's `HasFlag` test passes when a whole project goes to its own file. `PersistentScopeSelection` gains Master and Any. The package pair maps User and Any to the ghost package when one exists, and everything else to the master. With no ghost, everything falls back to the master.

Tests should check three things. Both installer kinds are invoked, and a throwing installer doesn't stop the rest. `Documentation` has every flag but Template. The selection mapping holds both with and without a ghost.